In CarpetFind, clicking a lever button while the game is replaying the correct order after a timeout still gets accepted, and the play can then throw an exception. Clicks made during that replay, when input is disabled, should be refused so the round continues cleanly.

In clickButton_2, the guard returns early only when isEnable is false and index_select has also reached currentSelect2.Length. So while input is disabled but index_select is still below the length, the click goes through. This is exactly the state during the timed-out order replay. The handler then advances selection state it should not touch, and a later click or step probably indexes past the end of an array, which matches the exception. The guard's intent is plainly "refuse if disabled, or if all selections are used", so the fix is to change the && to ||. I'd rather do that than add a separate replay flag, since isEnable already exists to express this.

For the test, I play to the timeout, confirm the first door lamp shows Lamp_4, and click two buttons. Half a second later, I check the second lamp shows Lamp_1, meaning the replay is running. Then I click another button during it, wait, and assert that no exception appears in the output.